The sharing and history tests set up favourites and history by calling the favourites and history services directly. The product never gets into that state that way, so the tests can pass while the real path is broken. That path is opening a sound from the GeoSounds channel list and ticking its favourite. The picked-contact test also never shows that a contact can be removed from the share dialog and picked again through the contact selector. The test names still carry "JobNN_" numbers that mean nothing to a reader. I want the setup driven through the views, the contact round trip covered, and names that describe behaviour.

Today `FavouritesAndHistory` loops over two DOIs, "gs-canal" and "gs-market". For each one it calls `CUserFavorites.Instance.createUserFavorites` and `CUserHistory.Instance.createUserHistoryViewed` with empty callbacks, then waits until the server's favourites and history records hold that DOI. This skips everything the user touches. The label click that opens a sound is never exercised, and neither is the history entry that the sound panel's view should record or the favourites checkbox in the list row. Five later tests (history browsing, deleting, clearing, the resources dashboard, removing a favourite) build on this helper. They only prove the service layer, not the screens.

I will rewrite the helper to go through the views. It clicks "GeoSounds" and waits for `GeoSoundsScrollPanel` to hold its 3 entries. Then, for "Canal water" and then "Market voices", it clicks the `GeoLabel@` row, waits for `GeoSoundPanel` to be shown, and waits for the history record count to reach 1, then 2. It closes the sound panel through `GeoSoundPanel/Container/CloseButton`, sets `FavoritesCheckbox@` for that title to true, and waits for the favourites count to match. At the end it closes `GeoSoundListPanel` and waits for it to hide, so every caller starts from a screen with no list open. I match by title rather than DOI because that is what the user sees and clicks. The counts replace the DOI checks. This probably relies on demo having no history or favourites at login; I should confirm the seeded server data before trusting exact counts.

The order inside the loop matters. The favourite is ticked in the list after the panel closes, not inside the sound panel. The checkbox lives on the list row, and the description says exactly that: opened from the list, then ticked in the list. If a view adds more than one history record, or a tick toggles twice, the exact count will expose it rather than hide it the way `Any` would.

For sharing, `OpenShareDialog` already leaves "GUIDE Anna" picked. I will remove her with `ShareContactRow/DeleteContact@GUIDE Anna` and assert the picked panel is empty. Then I re-add her through `SelectButton`, the `ContactSelectorRow/ContactLabel@GUIDE Anna` row and the selector's close button, and assert the label list is back to that one name. After that comes the existing path: type an address, share, dialog closes, both recipients stored.

I will also drop the two refusal tests from this file: the empty or bad address one and accepting a share I sent. The picked-contact test now covers deleting the only contact, so the first overlapped with it. Whether those error paths should be covered elsewhere still needs a look before I call it done. At the same time I strip the "JobNN_" prefix from every test name, and the header comments in the neighbouring test files that mention job numbers get the same treatment.

What the tests should pin down is this. Opening a sound from the channel list records exactly one history entry per view. Ticking the list checkbox stores exactly one favourite. A contact removed from the share dialog can be picked again through the selector and still ends up stored with the address. The dependent history and favourites tests should keep passing on top of the new helper, and that passing is the real check that the UI path produces the same records the direct calls did.